The white-list manager is hard to read because many locals and controls have names that say nothing or mislead. The persistent-directory object is named like a method. The tab position in a parsed line is called C1. The report's old and new types are S1 and S2, so a comment is needed to say which is which. The sort loop's exit flag reads as the opposite of what it means. Two designer controls still carry the default names label1 and radioButton1. Names should describe what each thing holds, and behaviour, layout and report output should stay exactly the same.

This is a naming cleanup with no change in behaviour. At the top of the file, an instance of _WEBNoTrackNETSupport.WEBNoTrack_Persistent_Directory is stored in a variable called GetNoTrackPersistentDirectory, and the code then calls GetWEBNoTrackPersistentDirectory on it. The variable looks like a method. I'll name it oPersistentDirectory, which fits the "o" prefix other objects in the project use, such as oService and oWindowsVersion.

In the white-list reader, C1 holds the result of IndexOf('\t'). The code then checks it against 2 and uses it to split off the domain and the one type digit after the tab. TabPosition says what it is. The Int16 cast, the ">= 2" test and the Substring calls stay exactly as they are, so the existing comments still hold: a line with no tab is skipped, a non-digit throws FormatException, and a tab at the end of the line throws ArgumentOutOfRangeException. In the report writer, S1 is the new type and S2 the old one. The WriteLine prints S2 before S1, under From and To. A comment currently exists only to explain that mapping. Once they are named ToStatus and FromStatus, that part of the comment can go. I'll keep the warning that both enums need matching numeric values, because the cast still depends on it. The argument order has to remain From then To so the report columns do not move.

In the radio-button loop, WNT_CheckWHiteListEntryDomainName has odd casing and is really the WNT_RadioButton for one table entry, not a domain name. WNT_EntryRadioButton is clearer. In SortWhiteListTable, FoundSortIssue is set to true when a pass needs no swap, and the do/while ends on that. So the flag actually means the sort is done. Renaming it bSortComplete makes "while (bSortComplete == false)" read correctly, and it matches the bSwapNeeded next to it. The loop logic does not change.

The designer controls need more care. label1 is the "Greylist this Domain" label on the new-items tab, and radioButton1 is the grey-list button in panel 001 at x 212. Following the numbered scheme, I'll use WNT_30_lbl_GreyListDomain and WNT_60_RdioBtn_tab_1_GreyList_001. Each rename has to be made everywhere the name appears: the field declaration, the constructor call, the Controls.Add on the tab page or panel, the property block and its comment, and the Name string. radioButton1 is a plain System.Windows.Forms.RadioButton, unlike the FreeForm buttons, and I'll leave its type alone. WNT_31_lbl_GreyListDomain already exists in the "ADD NEW TAB LABELS - MUST UPDATE CODE" region, so the new label has to use the 30 prefix, matching WNT_30_lbl_RemoveDomain, to avoid a clash.

Changing the Name strings could matter if anything looks controls up by name or matches on name prefixes at runtime. That region's heading suggests other code depends on label names. I still need to search the project for "label1" and "radioButton1" used as strings, in any resx entries, and in any prefix-based scanning, because a number-based scan could now pick up the renamed controls. The form's resx also needs a look for stale keys. The other renames in the service and controller projects (oService, bAdminRightsRequired) are the same kind of cleanup and don't affect this file.

There is nothing new for a test to cover. It should confirm the build succeeds and that behaviour is identical. Reading a white-list file with good lines, a line with no tab, a domain under two characters, and a non-digit type should load the same rows as before. The saved report should still list only changed rows, with From then To in the same columns. Sorting should still end with the table in order. The new-items tab should still show the grey-list label and button in the same places.